The inventory screen built for the first scene has no scroll bar. InventoryUI now expects one and updates it with the current page when the screen resets and whenever the selection moves to another page. The built screen needs a bar beside the item panel, with a cap, a body and an end, so the player can see which page is shown.

Right now the screen builder gives the InventoryUI a root, the three tabs, the item panel with its ItemBoxesCorners (ScrollWidth 460), the item box prefab, the timings and the info texts, but nothing for m_ScrollBar. InventoryUI now calls m_ScrollBar.SetPage(0, NumPages()) when it resets the panel position, and SetPage(NewPage, NumPages()) when the selected item changes page. With the field unset, both calls would probably throw as soon as the inventory opens. The builder has to create the bar and assign it.

I'm building it the way the rest of this file builds things. I add a ScrollBar object under the same root, next to the panel at local position (260, 100). Under it go Begin, Middle and End objects, cast to RectTransform and assigned to the bar's fields. The Middle is 8 wide and 200 tall, and the End sits 200 units below, so the track is 200 long. I'm assuming Obj returns an object with a RectTransform under this UI root; that is worth checking, because otherwise the casts fail. A test should open the inventory with more than one page of items and check that moving onto a later page moves the bar without errors, and that reopening the inventory puts it back at page 0.